Dragging a button is unreliable. A drag that never entered the drop zone can still trigger the drop-zone exit handling just by being above the zone's top edge. Pulling a button out of the zone also resizes the remaining buttons to the wrong width. Both need fixing so the drop zone lays out correctly.

In the drag handler, the else-if reads `isEnteredInDropZone && y < dropZoneStartY || y > dropZoneEndY`. Because && binds tighter than ||, any pointer position above dropZoneEndY calls DropZoneScript.instance.pointerExit, whether or not the button ever entered. The intent is that the flag gates both bounds, so I'll wrap the two y comparisons in parentheses. When a button leaves the zone, resizeOnOut gets `rect.width / childCount - 1`, which is width divided by the full child count, minus one pixel. What's wanted is width shared among the children left after this one departs, so the divisor needs parentheses around `childCount - 1`.

DropZoneScript has the same width expression, so it gets the same fix. That leaves an edge case. If childCount is 1, the divisor becomes zero. With float width that gives infinity rather than an exception, so it's probably worth checking whether that case can occur. A test should cover two things. Dragging above the zone without having entered it must not call pointerExit. Removing one of N buttons must size the rest to width/(N-1).